The main game controller has built up clutter that makes it hard to read and easy to break. Some locals are computed and never used. Some casts and conditionals are redundant. Several array sizes and thresholds are bare numbers that duplicate values the game already defines. Worst, the overflow-line constant is reused for unrelated things: the advertise wait time, the depth of the level signboards, and the bomb rate of later stages. Tuning the overflow line would then quietly change those too. I want this cleaned up with no change to gameplay or presentation.

Most of this is housekeeping, but the overflow-line reuse is a real hazard. `OVERFLOW_LINE` is a gameplay threshold, yet `Game.OVERFLOW_LINE` also serves as the number of seconds the title screen waits in `SCENE.ADVERTISE`, as the z component of every `Init` and `AddMove` call on `scrSignboard[0]` and `scrSignboard[1]`, and as the `rateBomb` argument for the stages with 5 through 10 columns in the stage table. These are unrelated meanings that share one symbol. I'll write those sites as an explicit `10.0f`. That keeps today's behaviour only if `OVERFLOW_LINE` currently evaluates to 10, so I need to confirm its definition before I swap it. If it differs, then the advertise timing, the signboard depth and the bomb rates would all shift.

The bare numbers that mirror existing definitions should point at those definitions. `stage` is sized with a literal 8, and the table fills exactly eight entries through `cnt++`, from 3 columns up to 10. Tying the size to `MAX_STAGE` documents the link, but I must check that `MAX_STAGE` exists and is at least 8, or `SetStageData` will index past the end. `flgHint` is sized 11. Sizing it by `(int)Hint.MAX` keeps it in step with the enum, again only if `Hint.MAX` is really the count of hints and not smaller. The chain check `3 <= length` should use `MINIMUM_CHAIN`, which probably already exists, and I need to confirm it is 3. `ACHIEVEMENT[lvl-3]` should subtract `MIN_LEVEL`, which is declared as 3 beside the stage array, so level 3 still maps to index 0.

Then the dead code. In `Start_Camera`, `cmRateW` is computed and never read, and `widthInch`, `P0` and `P1` only feed it. Only `sc0`, `sc1` and `screenArea` matter. Deleting them also drops a `Screen.width / MUI.dpi` division with no consumer. In the hint logic, `vecText` converts `txtLevel.transform.position` to world space but is never used, since `ToHint` gets the raw position. In the chain-counting loop, `Ball ball` is fetched and thrown away just before `break`. None of these has side effects beyond the lookups, so removing them is behaviour-neutral.

Small redundancies go too. The result of `Instantiate` is already cast to `(GameObject)`, so the `as` does nothing. `CheckHinted() ? true : false` is just `CheckHinted()`. Inside the class, `Game.DispDamageBySword` can drop the qualifier.

I considered making a separate named constant for the advertise delay and the signboard depth instead of writing `10.0f`. But this pass is meant to untangle the wrong reuse, not to invent new tunables. The literal makes it clear that these values no longer depend on the overflow line, and a named constant can come later if someone wants to tune them.

To pin this down, a test or check should confirm several things. All eight stage entries populate without an index error and with the same `rateBomb` values as before. A chain of exactly three still triggers erasure, and two does not. Starting level 3 reports the first achievement. `flgHint` has one slot per `Hint` value. By eye, the title advertise phase should last as long as before, and the level-start signboards should sit at the same depth.